In a ring (doughnut) chart, a ring where one series holds the whole total should draw that sector as a full ring. Today it renders nothing, because its outer arc ends exactly where it begins. An all-zero ring should still draw as empty, without NaN in the path data.

The sector loop starts each sector at w. It advances w2 by paneldegree times the value over Summa, or by nothing when Summa is zero, and then turns both angles into points on the eradio circle with cos and sin. When one value is the whole Summa, w2 lands a full paneldegree past w. The start and end points then coincide, and an SVG arc whose endpoints match draws nothing, so the sector disappears. I clamp w2 to w + paneldegree − 0.01 so the end point stays just apart from the start. The arc then sweeps almost the whole way round and the gap is too small to see. I prefer this to drawing a special circle element, because it keeps one path shape for every sector. The zero-Summa guard stays as it is, so an empty ring still adds nothing.

The test should render a table where one ring is all zeros and another has a single non-zero value. It should check that no path contains NaN. For that whole-ring sector, it should check that the large-arc flag is "1" and that the arc's end coordinates differ from its start.